When lap data is loaded into a records object a second time, the new laps are numbered from 1 again. The gap column and the string rows also come out wrong. Repeated loads should append laps with continuous numbering and consistent row shapes, so merged sessions display correctly.

In the records class, setData numbers each incoming lap as i + 1, which is its index within that call only. A second call therefore restarts at 1. The gap pass appends a value to every row in data, including rows kept from the earlier call that already carry a gap at index 5, so those rows grow each time. syncronizeStringInteger builds string rows into dataS without clearing it first, so the earlier rows are repeated.

I'll number new laps from data.Count + 1 instead. I'll drop any existing index-5 entry before recomputing gaps, so gaps are worked out again across all laps rather than stacked on top of old ones. I'll also clear dataS before rebuilding it, so regenerating the string view from scratch stays the single source of truth. The test feeds the same one-lap list through setData twice. It should pin down that the first column of getSData reads "1" then "2", and that every row from getData still has exactly six entries.